The clock-stop and clock-recover requests to the helper each spell out a long row of positional placeholder nulls, zeros and false values after the command name. That is hard to read and easy to get wrong. These command-only requests should need just the command name.

Before restoring settings, the window stops the direct clock if _directClockRunning is set, then refreshes the clock monitor. It sends clock-recover when ClockTrialManager.ReadJournal returns a journal whose State is not Restored. Each HelperRequest is built with the verb followed by thirteen positional placeholders. None of them matter to these commands, but every one must be in the right slot. If a parameter is added or reordered, these calls either break or quietly shift values into the wrong field.

I want each call to read as new HelperRequest("clock-stop") or new HelperRequest("clock-recover"). That only compiles if the trailing constructor parameters have defaults, so the record's declaration probably needs them. The defaults must equal what is passed today: null for the references, 0 for the numbers, false for the flag and default for the one struct slot. Otherwise the helper receives something different. I prefer this to a separate factory for each verb because it keeps a single construction form. Other call sites that still pass the full placeholder list deserve a look. A test should check that a request built from the verb alone equals the fully spelled-out one and serializes identically.